The mail check misbehaves on some mailboxes. A message that has only headers and no body makes the check hang instead of finishing. A message can also be announced with the wrong sender, date or subject when a later line carrying the same header name replaces the first one. A body line that begins with a single dash cuts the spoken body short. After messages are deleted on the server, the stored count stays above the real count, so new mail is never read. Every new message should be spoken exactly once and correctly, and the check must always finish.

Today the header scan fills date, from and subject from any line that starts with the matching name, and it keeps reading while `tempHeader[3]` is still empty. If a message has a text part but no body, that field never gets a value. The scan then reads past the "." end marker, probably blocking while it waits for a server reply that never comes. The text/plain branch has a similar problem. It skips this part's headers with `while (popTemp != "")`, and that loop ignores both "." and null, so a part with no blank line never ends. The body loop treats any line whose first character is '-' as a MIME boundary, so a line such as a dashed list item ends the body early. Separately, `NOM` only ever moves upward. If the server count drops below it, the `numOfMess > NOM` test never passes again until the mailbox refills past the old number, and the mail in between is silently skipped.

For the headers, I want the first matching line to win. Each case will assign only when its slot in `tempHeader` is still null, so a later From:, Date: or Subject: line can no longer replace the real one. The alternative, stopping the header scan at the first blank line, would conflict with how the loop goes on to look for the Content-Type of a text part, so the null check is the smaller fix. The header-scan read will also stop once `popTemp` is ".". The existing drain loop after it already consumes the rest of the reply up to ".", so the next command still starts cleanly.

For the part-header skip, I'll stop on null, "" or ".", and the body loop will treat a line as a boundary only if it starts with "--". The old comment about `popTemp[0]` throwing on an empty string no longer applies with `StartsWith`, so I'll rewrite it. I need to check one edge case: when the skip stops at ".", the blank-line absorbing loop and the body loop must not read past the marker. The body loop's "." check should cover this.

For the count, when `numOfMess < NOM` I'll lower `NOM` to `numOfMess` and save it with `IOManager.setNumber` right away. That matches how the file is already updated after each spoken message. Resetting to zero instead would re-read every message still on the server, which is wrong.

The test should run the update against the mailbox that has the bodiless fifth message, with a timeout, so a hang fails the test instead of stalling the run. It should then expect five announcements, the digest's real "From:  News" sender, the new subject, and a stored count of 5. A second run should report no new mail. Finally, the test should set the stored number to 7 and check that one update brings it back to 5.